This SolriRa risk-management record does not serialize cleanly to XML because of its document-type property. It needs to serialize without that property, while its other fields, like the risk manager and the send status, stay as they are, so the record can be handled as XML.

Today the record exposes TipoDocumento as a public read/write property typed as the shared DrateVio.Virtual.Types.Enums.TipoDocumento. XmlSerializer takes every such property, so the document type goes into the XML with the rest. It is probably the source of the trouble. The other enum properties come from DrateVio.Virtual.Types.SolriRa.Enums, and a same-named type there would clash with the shared one when the serializer maps names. That still needs a look. Either way, the document type does not seem to belong in this record's XML.

I could rename the shared enum or give it an XmlType name. That would touch a type used well beyond SolriRa. Marking just this property with XmlIgnore, plus the System.Xml.Serialization using, keeps the change local. The catch is that after deserialization TipoDocumento holds the enum's default, so any caller that round-trips the record must set it again. A test should serialize an instance and check that no exception occurs and there is no TipoDocumento element. GerenciadoraRisco, SituacaoEnvioGR and the numeric fields should still round-trip.